Two import problems from QuickBooks POS need fixing. On return receipts, the per-unit line discount is divided by the negated quantity, so it comes out negative and gives a wrong pre-discount price. Importing an inventory item that has no Price1 throws instead of loading. Returns should get the same discount and price as sales, and items without Price1 should load with a base price of 0.

In the sales transaction mapper, a return's quantity is negated before the line discount is spread. The discount is divided by the quantity, or by 1 when it is 0, so on a return the per-unit discount is negative. The Price is then computed as the QB post-discount price plus that discount, so it is also wrong. I'll divide by the absolute quantity so returns behave like sales. Quantity itself stays negated. With Discount 3.00, Qty 2 and Price 8.50, the result is a discount of 1.50 and a price of 10.00 for both sale and return. The only difference is a quantity of 2 or -2. A theory test over "Sales" and "Return" pins this down.

In the product mapper, BasePrice is read with GetQBDecimal("Price1").Value, which throws when the element is missing. The other price levels already fall back with ?? 0, so I'll make Price1 use the same fallback rather than add special handling. The existing comment singles out Price1 as the exception, so it needs to be reduced to a plain "missing falls back to 0". A test should load an ItemInventoryRet with only ALU and Price2 and expect a BasePrice of 0. Nearby null issues in the same area probably need the same treatment: the ItemNumber comparison, and EnforceStringSize receiving null.